With a node selected in the tree, initialising a master module in another slot leaves that node's page buttons working against the newly initialised slot. The selection and its buttons should keep addressing the slot the selection belongs to.

Today the master-initialisation handler takes the slot from the Master_List text and calls MForm.API.InitMaster. That leaves the shared API state, SlotNo and probably Func_Type, naming the new slot. The tree selection does not change, so the visible node's page (for example Pal_Firm) would now act on the wrong module. I'll capture MForm.API.SlotNo as SelSlot before the slot is resolved. After InitMaster returns, if API.NodeNo is non-zero, meaning a node or object is selected, I'll put SlotNo and Func_Type (from ModuleType[SelSlot]) back. That keeps the fix in the handler that moves the state, rather than re-deriving the slot on every button press.

If nothing is selected, NodeNo is 0 and the new slot stays current, as before. One existing test relied on the old side effect after initialising slot 1, so it now selects slot 1's tree node explicitly before adding a node. The new test should check two things after slot 1 is initialised with slot 0's node selected: SlotNo stays 0, and selecting slot 0's module node still shows Pal_Firm.